Editing the products, categories, manufacturers or conditions linked to a customer request type, or the request type itself, does not reliably refresh the plugin's cached data, so admins and customers can see stale lists. Each of these edits should invalidate exactly the cached entries that depend on it.

Right now each entity cache consumer clears its own hardcoded prefix. RequestTypeProductEventConsumer clears "melvevo.custrequests:requesttypeproduct:", and the category, manufacturer, condition and request type consumers follow the same pattern. The plugin's cache class, however, defines its prefix as "MelveVo.CustomerRequests.", and THEMES_PATH_CacheKey also lives under it. The two naming schemes don't match, so these removals probably hit nothing.

I'll put one prefix per linked entity group in the cache class: conditions, manufacturers, categories and products, each nested under CustomerRequests_Pattern_PrefixCacheKey. The consumers will reference these instead of literals. A RequestType change can affect every group, so that consumer will clear the whole plugin prefix, and it keeps clearing WidgetModelDefaults.WidgetPrefixCacheKey as it does now.

The cache keys that store these lists still need a look, to confirm they are built with exactly these prefixes. Otherwise the mismatch just moves somewhere else. Because the match is by prefix, "…products" would also catch any key that merely starts with that text, which is acceptable here.

A test should cache an entry under each pattern, insert or update the matching entity, and check that only that entry is evicted. It should also check that a RequestType change evicts all of them.